Each test class looks up game models and signals by creating a fresh `InjectionBinder` and asking it for an instance. That ties the tests to the injection framework's internals and repeats the same plumbing in every class. Tests should reach the running game's models through the shared test-run helper instead, so there is one supported way to do it.

Today the `Model<T>()` helper in this combat test class does `new InjectionBinder().GetInstance<T>()`. That needs a `strange.extensions.injector.impl` import, and it silently depends on how a throwaway binder happens to resolve bindings. MountsTests, TutorialTests and EconomyTests have the same line, and MetaTests has it as `Get<T>()`. I want one lookup path that the `GameRun` harness owns, so I'm routing `Model<T>()` through `GameRun.Get<T>()`, which I'm adding alongside. The method keeps its name and signature, so no test body has to change. The other option is a shared base class or static utility in the test project. That would still leave the binder detail in test code, so I prefer putting the lookup next to `Boot` and `Run`.

With the binder gone, the strange injector import is unused, and so is `Runtime.Controller.GameplayCommands.BuildingCommands`. I'm removing both. The other test classes get the same swap and their own import cleanup. Whether `GameRun.Get<T>()` returns the same instances the old binder did still needs a look. The existing assertions on models and signals in these tests should pin that down.